When the scene creator builds a scene from its directory list, prefabs two or more folders below the scene root fail to load. For example, Nest/A/B/Deep.prefab never appears in the scene. Prefabs at any depth should load from their full folder path.

In SceneCreator, CreateDirectories_ walks the directory list. For each subfolder it makes an empty GameObject parented to the current one, then recurses with dir + "/" + fName as the new path. At the first level this gives the right path. Deeper down, dir probably still holds something other than the accumulated relative path, so the middle folders drop out. For Nest/A/B the recursion then looks for the prefab under the wrong path and never creates it. The path the current call already built is relativePath, so the recursion should extend that: relativePath + "/" + fName. That keeps every folder level without adding a separate path-building helper.

The test needs a prefab at least two levels deep, because one level would pass either way. I'll write Resources/Nest/A/B/Deep.prefab under a temporary data folder in Play.SaveDir. I'll point Application.dataPath at that folder and restore it in a finally block, so later tests are not affected. I'll give sc.dirList the entries Nest/A, Nest/A/B and the prefab, call CreateDirectories("Nest", 0), and assert that Play.Find("Deep") is not null.